Several tests for the accounting, bank, deadline, agenda and document screens do more than a user would. After typing into a field they force the values into the data row. They move the binding position onto a new record by hand. They patch the check-box conversions on the Soci picker, and they re-read its controls. These steps only cover for Mono's data binding. They also hide whether the screens save correctly on their own. The tests should drive each form as a user does and check the saved data directly, without any of these workarounds.

Today the tests in this class call `Scrivi(f)` before almost every `BtnSalva.PerformClick()`, and once before `BtnAnnulla`. `Scrivi` walks every bound control and calls `WriteValue` on each binding. The banks test calls `SulNuovo(f.BancheBindingSource)`, which hooks `AddingNew` and `ListChanged` so that `Position` jumps to the added row. Before selecting a member, the Soci picker answer runs `SiNo(d)` and `Mostra(d)`. `SiNo` adds Format/Parse handlers that turn yes/no values, with DBNull as no, into a `CheckState`. `Mostra` re-reads every binding and swallows `InvalidCastException`. The helper comments say plainly that each one covers for Mono's binding.

That is the problem. Under .NET the binding itself carries text into the row when the form saves. `AddNew` already moves `Position` to the new row, and the Binding already converts yes/no to `CheckState`. So the calls add nothing there, and they weaken the tests. If a screen's save path stopped ending the edit, `Scrivi` would still write every value, and the test would pass while the real application lost the user's input. I want the assertions on `operazionicassa` and the other tables to depend only on what the form does.

I could keep the helpers and make them do nothing outside Mono. That leaves the same misleading calls in every test, and it keeps a second code path that nobody runs. Removing the calls and the helpers themselves is cleaner. I remove `Scrivi`, `SulNuovo`, `SiNo` and `Mostra` from the `Moduli` module and keep `Tutti` and `Legami`. Whether anything still uses `Legami` once `SiNo` and `Mostra` are gone needs a look. The same clean-up covers the deadline and agenda tests. That includes the two `Scrivi(f, True)` calls, where a hidden box shares a column with a visible one. It also covers the document test setup, which currently pushes label text into the row by hand and re-invokes `DocumentiBindingSource_PositionChanged` through reflection.

The edge cases are the places where the workaround may have been doing real work. In the banks test, the second bank's fields must land on the new row and not overwrite "Banca Uno", which relies on .NET's `AddNew`. On the validation paths, clearing `DenominazioneTextBox` must still produce "Inserire una denominazione.", and the missing-number case in the deadline test must still produce "Inserire un numero di documento.". Without `Scrivi`, those paths now depend on the form reading the cleared text on its own. The cancel path after setting "Affitto aprile" must still leave two rows in `OperazioniCassaBindingSource`. In the agenda, the hidden box must not override the visible one on save. If any of these fails, it is probably a real defect in the screen and should be fixed there, not covered over again.

The existing assertions already pin down the right behaviour. One is the full pipe-joined row for the outgoing payment. Another is the counterpart becoming "(Cod. SO001) Anna Neri" after the Soci picker is used with no conversion patches. The code "BA00" must get its new agency, and the counts must hold after cancelling. The suite has to run on .NET from now on, because on Mono these tests would fail as the old comments describe.